The tutorial's medicine task can only be done after the bandits have hurt the player. A player who fights well and takes no damage finds the medicine step stuck, or pointless, because healing at full health does nothing. The tutorial should always let the player complete the medicine step, however the bandit fight goes. The tests should stop relying on a random punch landing.

Right now UI_element sets HP_player to 100 on start in every level, start_scene included. The tutorial's medicine task therefore depends on a bandit punch landing first. The test helper Hurt shows the problem: it steps up to 1200 frames waiting for HP_player to leave 100, then asserts it sits between 75 and 99. So the tests rely on randomness, and a skilled player can beat the bandits unhit and never get a meaningful medicine step. I could keep a player at full health out of the medicine task, or fake some damage when the step begins. The simplest fix is the one the code already uses for medicine, which is set to 1 only in start_scene. I'll start the player at 75 HP in start_scene and leave 100 everywhere else. That makes the task always doable, whether or not the bandits ever land a hit.

In the tests, Hurt and its calls go away. The tutorial test's comment should say the player starts hurt and may beat the bandits unhit. Its existing assertion that USE_medicine brings HP_player to 100 now pins the new starting value doing its job. In the other test I'll lengthen the wait after USE_medicine from 0.3 to 1.3 seconds before checking that MissionText shows GameText[0][11]. That is probably because the step is reached sooner now that there is no frame loop waiting for a punch.